The response handling turns an HTTP status into a number by calling GetHashCode on the status value and needs a comment to explain why that works. It also keeps an unused headers variable. The code should read the numeric status directly and classify 200–299 as success, with no change in behaviour.

Today the handler builds a WLResponse, calls GetHashCode on getStatus(), and compares the result against 200 and 299 to decide whether to call listener.onSuccess. That only works because an enum's hash code happens to equal its underlying value, and the code needs a two-line comment to justify it. There is also a finalCookies variable holding response.Headers that nothing reads. I'll cast the status to int. That is the plain way to get the numeric code, and it matches what I'm doing in isAuthorizationRequired. Comparing against enum members would not suit a range check. Then I'll drop the unused variable.

The bounds stay inclusive at 200 and 299, and 3xx still falls outside success. The existing comment says redirects are not supported, and that stays as it is. A test should check that 200 and 299 reach onSuccess, and that 199 and 300 or 404 do not.